The rule that checks for duplicate DTC trouble codes compares codes after cutting them down to a 32-bit unsigned value. DTCs whose codes differ only outside that range are wrongly reported as duplicates, and the reported code can be wrong. Codes should be compared and reported at full value.

Right now each DTC that passes the notInheritedDtcShortnames filter has its trouble code cast to uint before it is looked up in troubleCodes, added to duplicates if already present, and added to troubleCodes. If GetTroubleCode returns a type wider than uint, which the cast suggests, the cast truncates. Two distinct codes can then share a bucket and be flagged, and the value stored in duplicates is the truncated one, not the real code. The comment even presents the cast as the reason inline and referenced DTCs collide, but equal codes collide anyway without it.

I'll drop the cast and use the value from GetTroubleCode directly. I won't add a range check, because exact comparison is what the rule means. For this to compile, the element types of troubleCodes and duplicates, declared elsewhere, have to match the return type. Anything that reads duplicates, such as message formatting, still needs a look in case it expects uint. The inheritance filter stays as it is. A test should use two DTCs whose codes differ only above 32 bits and expect no report. It should also check that two DTCs with equal codes, one inline and one referenced, are still reported with the real code.